The wrapper around win32io.dll only wires up the raw entry points (install, init, open, read, write). There is no way to configure and run it like the other IO drivers, which get their input and output groups through Init and then exchange data. Whoever wants to use the hardware IO has to build the descriptor arrays, allocate the buffers and pin memory themselves. The driver should be usable through the same group-based setup as the simulation driver, with a simple way to read all inputs, write all outputs, and reach each group's data buffer.

Right now this class only holds the delegates and DllImport bindings for win32io.dll: io_install, io_init, io_open, io_read and io_write. Apart from io_install, which takes an int, each of these takes PlcIODef pointers plus counts, so every caller has to build PlcIODef arrays, assign descId, size, typ, mode and task, and give every entry a data pointer. The new IOGroup type describes a group by Size, Type, Mode and Task, and SimulationIO already takes IOGroup arrays in its Init. This class should accept the same input.

I'll add a static Init that converts each IOGroup array into a PlcIODef array. The descId is the group's index, and the data buffer for each group is allocated with Marshal.AllocHGlobal at the group's size. Unmanaged memory is the right choice because the DLL holds on to these pointers past a single call, and a managed array could be moved by the GC. Init stores the arrays in in_arr and out_arr, calls io_install(0), and then calls io_init and io_open while both arrays are pinned with fixed. ReadAll and WriteAll pin the stored array and call io_read or io_write with a null first argument and the whole array. GetData returns a group's raw data pointer.

There are a few edge cases. The DLL cannot accept a null pointer if a group array is empty, and fixed on an empty array produces null, so that probably needs a look. The buffers are never freed, which is fine for one Init per process. A second Init would leak the earlier buffers. I'm leaving AllocHGlobal memory uninitialised; it is not zeroed, so the inputs may hold garbage until the first ReadAll. Testing needs the real DLL, so the most a test can check is that ToIODefs gives matching descIds, sizes, types, modes and tasks, and a non-null data pointer for each group.